Calling a method on a registered instance fails when an argument is null. UpdateExtensionCallData, for example, forwards an extension's result, which may be null. Arguments whose runtime type is a subtype of the parameter type are also turned away. Such calls should reach the target method and return OK.

In the argument check, each converted value in args2 is compared with methodParameters[j].ParameterType by exact type equality. A null value makes args2[j].GetType() throw, so a call like Describe(null, 3L, false) never gets through. A derived class, or a class that implements an interface parameter, also fails the check, because equality is stricter than what reflection will accept. I'll skip the check for null and use IsAssignableFrom for everything else, so it matches what the runtime allows. One edge case still needs a look: a null passed to a value-type parameter now passes this check. The invoke itself would then have to handle it, or reject it.

The type-name guard also needs to change. When i is -1, the type was probably resolved some other way, not from Instances, so comparing type.Name with call.Type should not apply there. The test should invoke RemoteWindow.Describe with a null first argument, then assert an OK status and the string " x3".